This is a readability cleanup of the description and menu-translation code. get_description_from_pnum computes a count of the description array that is never used. The menu translation loop uses cryptic loop variables (tt, th), which makes it hard to tell top-level menu items from their drop-down items. Both spots should read clearly, and behaviour must not change: the same items get translated, and empty lookups still leave the designer text in place.

In get_description_from_pnum, the local count is set from Globals.description_array.GetLength(0) and then nothing reads it, so I drop it. Dropping it could only change behaviour if calling GetLength mattered for its side effects. The one effect would be an exception when description_array is null. That is probably not relied on, but I should check the rest of the method to confirm the array is still accessed later so any failure still shows up. In the menu translation method, the loop walks the ToolStripMenuItem entries of menus.Items and, for each one whose Name is not null and that has drop-down items, walks DropDownItems as ToolStripItem. tt and th say nothing about which level is which, so I rename them to menu_item and drop_down_item.

I am only renaming, not restructuring. I could recurse into deeper levels or filter out separators in the inner loop, but that would change which items get translated, and this cleanup should not. Separators in drop-downs still go through the lookup and probably just get an empty string back. The misspelled get_control_laguage_string_from_control_name stays as it is, because renaming it would reach other callers. A test should assert that translated text on top-level and drop-down items is identical before and after, and that items whose lookup returns an empty string keep their designer text.